On the food grounding page, filtering by grounding date matches nothing because the date is compared in an unspecified format. The returned grid rows also lack the record ID, so later actions on a selected row have nothing to identify it. Both should work, including on MySql.

The query builder collects the visible columns into QueryField, skipping some of them, and never adds ID. As a result, the table that IFoodGroundingWcfService.GetDataTable returns probably has no key for editing or deleting a row. The grounding-date filter calls ConvertDateFormat("t.GroundingDate", "") with an empty format. That leaves the conversion to fall back on whatever default the report service uses, and the result has to equal the date box's text exactly. It needs to produce yyyy-MM-dd. I am assuming that dateGroundingDate.Text is in that form, which I still need to check against how the control is set up.

The fix is to append ID after the loop, so it is always requested even when the visible list skips it, and to pass "yyyy-MM-dd" explicitly. I prefer this to casting the column per database, because ConvertDateFormat already handles the dialect. The trailing comma is still stripped by Trim(','). A test should filter on a known grounding date and check that the right row comes back with its ID.